Deserializing the template resources XML breaks when the root Resources element is self-closing (written as an empty element), or when a Language element has no Resource children and is self-closing. Such files should load without error, giving no resources or an empty language.

ReadXml calls ReadStartElement("Resources") straight away and then expects Language children and a matching end tag. With an empty root there is no end tag, so ReadEndElement probably throws. Inside the loop, after reading a Language's attributes, the code does one Read to move to the first Resource, consumes Resources, then does one more Read to step past the Language end tag. For a self-closing Language there is no end tag. The first Read already lands on the next sibling or the closing Resources tag, and the extra Read skips past it, so the structure goes out of step.

I check the empty root up front with MoveToContent and IsEmptyElement, read past it, and return. For Language I record IsEmptyElement before the first Read and skip the trailing Read when it is set. This keeps the existing Read-based traversal instead of rewriting it around ReadSubtree. Tests should cover an empty root, an empty Language followed by a populated one, and an empty Language as the last child.